Several dashboard channel outputs break on ordinary data. Sorting nodes by a numeric attribute pushes nodes with repeated values far out of order, and can fail outright when such a shifted value collides with another key. The generated JavaScript parameter string starts with a stray comma when no earlier parameters exist. Column values and file names containing characters such as & or < produce malformed XML or an exception. The wanted outcome: equal sort values stay together in input order with no failures, parameter lists are well formed, and any text value round-trips through the generated XML.

The sort routine builds a SortedList keyed by the decimal value of the chosen attribute, with one XmlNode per key. A repeated value cannot share a key, so the code adds 1000 plus DuplicateCount to it. That sends the second node with value 5 to somewhere near 1005, well away from its first twin. It also makes a real collision possible: if another node actually carries 1005, or the shifted key lands on one already taken, SortedList.Add throws ArgumentException. The other branch, probably taken when the attribute is missing, keys nodes at 1000 plus DuplicateCount, so a real attribute value of 1000 or more can collide with it too.

A larger offset would only move the collisions somewhere else. I would rather make each key hold a List<XmlNode>. The first node with a given value creates the bucket, and later ones append to it. Walking NodeSortedList.Values and then each bucket gives ascending order by value, with ties kept in input order, and Add can no longer hit an existing key. I give the other branch the same treatment so a clash with a real value joins a bucket instead of throwing. Its keys stay at 1000 plus DuplicateCount, so those nodes still sort among real values at that position. The output loop keeps the null check on SingleNode and still imports each node into ResultDocument. A non-numeric attribute still raises FormatException from Convert.ToDecimal, which the comment already notes.

The JavaScript parameter builder always adds a comma before the refresh div id and channel key. When JavaScriptParam is empty at that point, the argument list starts with a comma, which makes the call invalid. The fix is to add the separator only when JavaScriptParam already has content. The div id and key, built from dashboard, page and channel ids, stay exactly as the comment describes.

The AdditionalInfo builder concatenates ColumnValue straight between opening and closing tags. A value containing & or < either makes the string fail to parse later or changes its structure. I escape ColumnValue with System.Security.SecurityElement.Escape, in both the channel parameter branch and the additional parameter branch. I escape only the value, not Param1, since element names must not be escaped. The closing-tag form with a space before '>' stays as it is.

The FILESYSTEM node sets InnerXml from FileName and FiletoTransferPath. A file name such as one containing & makes XmlDocument throw while parsing. I escape the name in both NAME and DISPLAYNAME and the path in PATH. Because InnerXml parses the entities back, the resulting text nodes hold the original strings. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so a missing name behaves as it does now. Other places that build XML by concatenation would probably benefit from the same treatment, but that needs a separate look.

Tests should cover several cases. Sorting a list with values 5, 3, 5 should give 3 followed by both 5s in input order. A list holding 5, 5 and 1005 should sort without an exception. Nodes without the attribute, mixed with a node whose value is 1000, should no longer throw. The JavaScript parameter with an empty prior value should start with the quote, not a comma. A ColumnValue such as "a&b<c" should read back unchanged from the AdditionalInfo document. A file named "R&D.txt" should appear intact in NAME and DISPLAYNAME.